Opening another window from the main menu (contacts card index, contractors dictionary, or the third list, which Standard never opens) throws away unsaved edits in the open window without giving me a chance to keep them. Choosing "Anuluj" in the save prompt should leave me in the changed window with my data intact. Also, if opening one of these lists fails, the main window should not stay half laid-out with a stale list form left behind. Dragging the side panel's splitter should also make the panel follow the mouse instead of jumping.

Each of the three menu handlers, menuKartotekaKontakty_Click, menuSlownikiKontrahenci_Click and the one guarded by the ParSys.ProgramWersja "Standard" check, sets the wait cursor and goes straight to ZamknijOknaMDI(""). Nothing asks the open document or list form whether it may close. So a changed contractor card is probably closed without honouring a cancel. The class already has DokumentyMoznaZamknac(), which asks form_dok, form_kon, form_prz and form_knt. I want each handler to call it first and return at once on refusal, before the cursor changes or any window is touched. In the Standard-guarded handler it goes after the version check, so that handler still does nothing for Standard.

That helper has its own flaw. It assigns each form's answer to Wynik in turn, so a refusal from form_dok is overwritten by a later "yes" from form_kon, and the result is whatever the last non-null form said. For the cancel to mean anything, I need to chain the later calls with &&. Then the first refusal wins, and the forms after it are not asked, so the user sees one dialog rather than several. That helper needs this fix alongside the handlers.

The catch blocks in the three handlers share two faults. First, they destroy the list form (form_knt, form_kon, form_prz) only inside the `form_dok != null` branch. With no document form open, a list form that failed half-way survives. The code after it rebuilds the list only when the field is null, so the broken instance is kept, even though the comment says the list is rebuilt from scratch after any exception. I'll move the list-form disposal out of that branch so both forms are cleaned up on their own. Second, the try probably suspends the main form's layout earlier, and an exception skips the matching resume. So I call this.ResumeLayout() at the top of each catch, before anything is closed or recreated. I should still check that the try does suspend layout, so the resume pairs with it.

The splitter handler computes positions with this.PointToClient(e.Location).X, and in one branch also subtracts this.Left. But e.Location is already relative to the splitter control, not to the screen. Converting it again gives a meaningless X, so the panel width jumps. The splitter sits at panZasobnik's left edge, so e.X is exactly how far the mouse has moved into the panel. The new width is panZasobnik.Size.Width - e.X, and the clamp compares rozmiar.Width - e.X against ParProg.ZasobnikMinSzer - 1. The tree-narrowing logic that follows keeps working on the resulting width.

Edge cases: with several changed forms, only the first refusal should prompt-and-stop. When nothing is open, the helper returns true and the handlers behave as before. In the catch, either form may be null independently, so each needs its own null check. After a cancel, the existing form instance must stay assigned, not be reopened.

A test should edit a field on the open contractor card and answer Cancel to the dialog, then invoke menuKartotekaKontakty_Click. It should assert that exactly one dialog text appeared, that form_kon is still the same karSWKON instance, and that the edited text is unchanged. Alongside this, the earlier save path should still report that the form can close once the data is saved.